When the form XML contains several item action nodes, processing them can skip some matches or fail partway, because the document changes while the matched nodes are being walked. Every matched action node should be handled exactly once, however many there are.

Both places that handle item actions fill itemsActionNodes by calling root.SelectNodes with ItemActionPath, then run a foreach over that XmlNodeList. The loop bodies work from itemsActionNode and its FirstChild and probably move or re-parent nodes; the second loop collects group nodes and has oldParentNode to work with. An XmlNodeList from SelectNodes is evaluated lazily against the live document. Changing the tree during the loop can make the enumerator skip nodes or revisit them, though it does not throw. That fits the symptom of only some action nodes being processed.

I take a snapshot first: Cast<XmlNode>().ToList() before each foreach. The loop body then runs over a fixed list and its work stays as it is. Collecting the nodes by hand into the existing List<XmlNode> pattern would also work, but it is wordier for the same result. The file needs System.Linq imported, so I check the using directives. A test should use a document with several matching action nodes and assert that each one is processed once and none is left behind.